The choice panel class is a partial class spread over several files, and those files disagree about what things are called. One part reads the choice list and metadata under one set of names, another under different ones. The same happens with the character render slots and their pool, with the transition enum, and with how the delay coroutines are built. As a result the class does not build. I want this part to use the same names as the rest of the class, so the whole panel compiles against one model. The panel's behaviour should stay exactly as it is.

In this part of ChoiceExtendedOneToManyManager, the choice strings are read through ChoiceData.Choices. That happens in the version 5 premium reconciliation guard and in the DisplayIndices fill for the subscription tier. It also happens in the button-building loop and in every call that hands a choice string to ChoiceStatManager, ChoicePremiumManager or ChoiceStandardManager. The other parts of the same partial class now agree on ChoiceData.ChoiceTexts for the list and ChoiceData.Meta for the metadata. This part already uses Meta, so only the list name is out of step. The cause is one class split across files, where each file grew its own names for the same members. Because it is one type, the compiler sees them all together and one mismatch stops the whole build.

The render-slot code has the same problem. Here the slot's root is Target and the player's fade handle is RenderTarget. Slots come from the pool through AcquireNpcSlot and AcquirePlayerSlot. Elsewhere the slot's root is RootObject and its fade handle is canvasGroup, and another part reads canvasGroup.alpha to decide visibility. Slots are released there through ReleaseSlot, so I move acquisition to AcquireNonPlayerCharacter and AcquirePlayerCharacter to match. The appearance animation uses StoryTransitionStyle here, while the other part uses StoryTransitionType, so fadeIn moves to that enum. I still need to confirm that fadeIn exists in StoryTransitionType. I also need to confirm that PlayerCharacterManager.Initialize takes the canvas group as its third parameter. Passing canvasGroup where RenderTarget used to go only works if that is true.

For the delay coroutines, WaitAndEnableBackButton and DelayEnableBackButton each build a DelayedChoiceIterator by hand, setting state 0, Owner and _delay. Other parts of the class do the same, but one of them starts at state 1. Setting an iterator's internal fields from outside is fragile, and the differing starting states make me unsure they all behave the same. A single helper that takes the delay and returns the routine keeps every caller identical and hides the iterator's internals. The other parts already call CreateStoryRevealRoutine(delay), so this part should too. I still need to check that starting from the helper's state matches what state 0 did here. Otherwise the back button might enable at a different moment.

Another option is to add property aliases so both naming sets compile. I don't want that. It would keep two names for every member and let the drift return. Renaming the references to the agreed names is smaller and leaves one vocabulary.

The logic itself must not move. The version 5 check and the Count > 1 guard stay as they are. So do the Count > 0 guards, the index helpers (GetChoiceIndex, GetChoiceIndex2, GetChoiceIndex3, GetDisplayIndex, GetDisplayIndexAlt) and the anchor presets (BottomRight for the NPC, TopCenter for the player). The fallback paths that instantiate character prefabs when no slot is available only go through renamed members, and their conditions stay the same. Beyond the build, I'll search the project for leftover uses of Choices, Target, RenderTarget, StoryTransitionStyle and the old pool methods.

A test should first confirm that the class builds. Then it should check three things. The premium reconciliation still runs only at version 5 or above with at least two choices. The subscription tier still adds every choice index to DisplayIndices. Each button kind receives the same text it did before. For the slot path, acquiring and then releasing an NPC slot and a player slot should leave the pool balanced. The back button should also become interactable after the given delay.